When the Inventor plugin looks up the current document, it releases the COM reference to the Inventor application but never releases the active document object it gets from it. That reference leaks on every call and can keep Inventor objects alive. The document reference should be released as well, whether or not the lookup succeeds.

GetCurrentDocument creates the Inventor application through its ProgID, reads ActiveDocument through the reflection dynamic wrapper, and then reads FullFileName from that document. The finally block releases `inventor` with Marshal.ReleaseComObject only when it is non-null. The document is held in a local declared inside the try, so the finally cannot reach it and it is never released. Since this method is probably called often, that is one unreleased COM reference per call.

I'll move the `invDoc` declaration up next to `inventor` and initialise it to null. In the finally, I'll release it with the same null check, before the application is released, so child objects go before their parent. If creating the application or reading ActiveDocument throws, `invDoc` stays null and nothing is released for it. ActiveDocument can probably return null when no document is open, and the null check covers that case too. A test should check that both references are released on success, and that a failure while reading FullFileName still releases the document.